Nothing exercises call transfers end to end against the FreeSwitch gateway. We want to know that a consultation transfer works: hold the first call, dial a second party, then join the two. The two remote parties should end up talking to each other and the local line should have no live calls left. A blind transfer should do the same, leaving no channel behind for the local extension. Regressions here would otherwise only show up on real lines.

The existing FreeSwitch test starts a GatewayRig and only checks a plain call, by waiting until two ACTIVE channels have a Partner. That says nothing about whether ConsultationTransfer or BlindTransfer actually rewire the media. It also says nothing about whether the local line cleans up afterwards. I'll add one test that runs both transfers on a single rig and line. That keeps setup cost down and also shows that the line is reusable after the first transfer.

I need a small local helper that makes a call with a fresh Guid and waits in Until for it to reach Connected. I also need a Bridged(a, b) predicate. It finds an ACTIVE channel whose Name ends with "/" plus a, then checks that its Partner uuid points at a channel ending with "/" plus b. Matching on the name suffix avoids depending on the exact channel prefix. For the consultation flow I'll assert the first call goes OnHold and the consult call connects before transferring. After the transfer, "idle" has to accept either no calls at all or only calls in the Idle state, since finished calls may linger in the snapshot for a while. The blind case ends by asserting that no channel for +491701111 remains. That check is not polled, so if it proves flaky it should go inside Until too.

The line-state enum in another file changes alongside this, giving LS_STATIC the AccessEnabled bit. That probably affects how the rig's line is treated, but it still needs a look. I also need to fix the class's closing brace placement when the method goes in.